The register entry table can only grow: users add rows, but there is no way to remove a single wrong row or to empty the whole table and start over. They have to live with mistakes or restart. The table should let users delete the row they have selected and clear all rows at once.

Today the view model exposes EntryRegList, AddRegType, an InputRegType command and AddReg, which appends a new EntryRegVM built from AddRegType with placeholder values. Nothing tracks which row is selected, so a delete has nothing to act on. I'll add a SelectedEntry property backed by globalReg, like EntryRegList, and raise change notification so the grid's SelectedItem can bind two-way. Keeping it in globalReg means the selection lives with the list it belongs to.

DeleteReg and CleanTable will follow AddReg's pattern: RelayCommand gated by CanExecute. For delete I'll use the existing removeSelected helper and pass a callback that writes into ExecutingResult. That helper probably reports a missing selection through that callback rather than throwing, but I still need to check how it handles a null SelectedEntry. Clearing just calls EntryRegList.Clear(). The XAML still needs buttons bound to these commands and the SelectedItem binding. Tests should cover removing the selected entry, the no-selection message, and an empty list after clear.